The invoice-made-out and settlement payment reports cannot do several things users need. They cannot be limited to the sales side or the purchase side. They cannot select partners by their total document amount or total amount due. Settlements list balancing-document payments with no way to hide them. Payments on vouchers that are only half done count in full. These options are wanted because the current totals and lists mix sides and overstate what is actually paid.

Today `VDVoucher` builds `Limits` for VPInvoicesMadeOut as per-row ranges on `Amount`, `DueAmount` and `PAmount`. Nothing restricts the document type to one side. Nothing looks at a partner's totals. For VPSettlements, `PayFilter` takes every voucher, including those named VDBalanceDoc. A partner-total bound such as CDocAmountMin cannot go into the row-level `Limits`, because it tests `sum(Amount)` and `sum(DueAmount)`. So I keep those conditions in a separate `CLimits` string, which probably has to be applied in a grouping by partner; where it plugs into the query still needs a look. ReportType S or P simply adds a DocType condition (SDInvoice/Income or PDInvoice/Outgo) to `Limits`. Settlements now drop VDBalanceDoc vouchers unless ShowBalanceDoc is set. Half-done (state H) voucher rows should count as payments only when CountHalfPayments is set.

The test should pin each option against fixed data. With ReportType=S and company 1, document 101 has a paid amount of 100, and 500 when half payments count. Company 2's settlements show 205, or 102 and 205 when balance documents are allowed. The S and P sides split the documents into 101;102;204 and 103;205. The partner-total bounds select Alpha's 101;204 or Beta's 102;103;205. The comment gives the totals: Alpha 1150 with 1050 due, Beta 880 with 380 due. Finally, a penalty run from 2026-01-21 should still return 101 with account 411, state K, 1000.0 and 1010.1.